The ReceivePayments database dispatch refers to DatabaseType members named AzureSQLServer, OnPremiseSQLServer, MySQLServer and OracleServer, while other modules are moving to a single naming of Access, SQLServer, Azure, MySQL and Oracle. Bring receive-payment writes onto that shared naming so every module dispatches consistently.

Today SendResponseToDatabase in ReceivePayments selects on gDatabaseSchema.DbType. It sends AzureSQLServer and OnPremiseSQLServer to SQLServerPopulate, MySQLServer to MySQLServerPopulate and OracleServer to OraclePopulate. Any unlisted type writes nothing. Other classes such as Templates, Company, ItemSitess, PaymentMethods and the invoice writer each used their own spellings of the same enum: SqlServerNative, SqlServerExprees, MSSQLSERVER2008, dbSQLServerBellaLios, QODBC, mssql. They are all being settled on Access, SQLServer, Azure, MySQL and Oracle. If this file keeps the old names, it stops matching the enum that the rest of the code uses.

I keep the routing as it is and only rename the members: Azure and SQLServer both still go to SQLServerPopulate, MySQL and Oracle keep their writers, and other types still write nothing. I am not collapsing the two SQL cases into one, because the other files keep them as separate cases too. The DatabaseType definition and any configuration that maps stored values to members still need a check. A test should confirm that each of the five types reaches the right populate routine, and that Azure really goes to the SQL Server writer.